The code uses several different names for "side not known": Undefined, None, NoSide and NotDefined. Other "unknown" enum values are named inconsistently too. The tinnitus modulation publisher should use the one agreed "unknown side" value, so the code compiles against the unified Side enum and callers match a single value.

TinnitusModulationManager publishes a single modulation for both ears. It takes the left value, falls back to right, and then falls back to a DefaultModulation. The event carries Side.Undefined because it describes no particular ear. The project is consolidating its "no side" spellings into Side.Unknown: DetectionEvents stops matching Side.None, CacheStorageUtilities stops comparing with NoSide, and HalInstrumentConverter's fallback stops returning NotDefined. So Undefined probably no longer exists on Side, or at least is no longer the value consumers check. I switch this event to Side.Unknown. I am not introducing a separate "both ears" value, because the intent here is simply "not tied to one ear".

Subscribers that filter TinnitusModulationChangeEvent on Undefined need a look, since they would stop matching after this. A test should pin down two things. When both ears return null, the event carries Side.Unknown with the default modulation type. When both ears are set, the left value is the one emitted.